In the interface code, many local variables carry names that say nothing about what they hold. There are `tie` for a technology button, `globalButton0` and `globalButton2` for the weather and distress side buttons, `fT` and `sT` for tooltip text, and `discoverWindow` and `discoverBlock` inside the generic message builder. These names are misleading or cryptic, which makes the code harder to read and review. I want them renamed so that each name says what the variable holds. Behaviour, layout and the public interface must not change.

The interface builder code works, but its local names get in the way of reading it. In the technology window loop, each `TechButton` is held in a variable called `tie`. Its Click lambda checks `Utilities.Allowed` and `Utilities.Researched` and then sets `World.CurrentResearch`. The side buttons are `globalButton0` for the cloud/weather balloon and `globalButton2` for the radio/distress signal. They sit next to a well-named `unfreezeButton`, which suggests the numbering is left over from an earlier layout. At the end, these locals are assigned to the properties `WeatherButton`, `UnfreezeButton` and `DistressButton`. In `renderTooltip`, `fT` and `sT` hold the large and small text boxes. In `createMessage`, the window is called `discoverWindow` and the transparent close button is called `discoverBlock`. Those names are misleading, because the method builds any message, including terminal ones, and not only discovery notices.

The fix is purely a matter of naming. I rename `tie` to `techButton`, `globalButton0` to `weatherButton`, `globalButton2` to `distressButton`, `fT`/`sT` to `title`/`subtitle`, and `discoverWindow`/`discoverBlock` to `messageWindow`/`closeButton`. For the side buttons I match the names of the public properties they feed, so the final assignments read as `WeatherButton = weatherButton` and so on. For the tooltip I follow the role of each text box on screen rather than the `largeText`/`smallText` fields. Those field names describe size, not purpose, and I leave them alone.

One point needs care: closure capture. The comment says `tie` is declared inside the loop so each Click lambda captures its own button. Renaming must keep the declaration inside the loop body, and every reference inside the lambda must move to the new name. If one reference were missed, it would not compile anyway, since nothing else is called `tie`. In the same way, the close handler in `createMessage` captures the window to call `die()` before `Game.terminate()` when `isTerminal` is true. That order has to stay exactly as it is, and only the identifier changes.

I am doing the same pass across related files for consistency. The `Tooltip` constructor parameter `auxText` becomes `smallText` to match the field it sets. In the alien-attack rule, `dv` becomes `defense`. In the turn log, the loop variable `j` becomes `child` and the label `z` becomes `entry`. None of these touches a public member's name. The constructor parameter rename could affect callers only if someone uses a named argument `auxText:`. That is probably not the case, but I should search for it before finishing.

I considered also renaming the `Tooltip` fields, or giving the side buttons shared construction through a helper. Both go beyond a rename and would widen the review surface, so I keep this change limited to locals and parameters. That way it can be checked by reading alone.

A test has little behaviour to pin down here, because nothing observable should change. The useful checks are these: the project still compiles; clicking each tech button still sets `World.CurrentResearch` to that button's own `techID` and not to the last one in the loop; the distress button still checks `GlobalConsts.radioCost` before acting; and closing a terminal message still removes the window and then ends the game. A quick manual run through the tech window and the side buttons would confirm that layout and tooltips are unchanged.